The helper that runs code inside an open dialog, answers the dialogs it opens, and rethrows failures afterwards exists only inside one test class. The new subset and export tests need the same thing, and copying it would duplicate fragile Mono timer workarounds. I want it shared by all the tests that use Modal, with any errors from inside a dialog still making the test fail.

Right now the OpenForm tests keep a private Inside helper and an instance list of errors. Inside returns an answer that reports DialogResult.None. It then runs the action through BeginInvoke after Shown, checking the shown_raised field first. It does it that way because Mono's timer does not tick inside a dialog opened during a Tick, and Load's DoEvents can fire a Tick early. The action's exceptions are collected, the dialog is cancelled if still open, and InOpenForm rethrows the errors as an AggregateException after the click. The new SubsetExportTests wants Modal.Inside directly, so I'm moving the helper onto Modal as a static.

Since the list becomes static, it has to be cleared in the Modal constructor, or failures from one test would leak into the next. Rethrowing belongs in Dispose, after the timer is stopped, so every using block checks it and InOpenForm no longer has to. InOpenForm can then become static and call Modal.Inside, and the rename/copy callers switch over too. One edge case: if the body of a using block already throws, a throw from Dispose would replace that exception. I accept this for test code. A test should still fail when an assertion inside Inside fails, and the nested answers, such as the message box after subset creation, must still be seen.